A brand-new project starts with a single macro-activity. The summary view, though, totals macro-activities by their position: positions 2 to 17 and 18 to 19, in SummaryControl.CaricaTotali. On a fresh project those ranges are empty, so the totals are not numbers and the summary cannot show or format them. New projects should start from the standard set of 19 fixed macro-activities, so every range the summary reads is filled and each total is a real number. The view and works tests must then expect the larger template and stop building their own second macro-activity.

Today a new project is seeded with one macro-activity. SummaryControl.CaricaTotali sums columns such as Budget_A, Ordini_B, Varianti_C, Scorpori_D, CostiInterni_D1, DaOrdinare_E, Imprevisti_F, SALAttuale_I and BCWPPR_I from ViewDettaglioSummary. It filters on Ordine from 2 up to 17, and from 2 up to 19. With only one row, at the first position, no row matches. A DataTable Compute SUM over no rows gives DBNull, not zero, and formatting that value probably fails or shows nothing. That is the real defect: the summary assumes a fixed layout of macro-activities that a new project does not have.

I could make CaricaTotali guard against DBNull. But the ranges 2–17 and 18–19 are fixed groupings with a business meaning, so the project needs those rows to exist. Seeding the template with the full 19 fixed macro-activities fixes the cause rather than hiding it. It also gives every project the same structure the summary is built around. The seeding itself lives elsewhere. Here I am aligning the view tests with it and adding a check that pins the behaviour.

In SummaryGivesTheHeaderFiguresAndEachItemsLetters, before the existing scenario, I start a fresh archive with Archivio.Nuovo and create a project. I fill a SummaryBusiness for it and assert two things. First, ViewDettaglioSummary has rows in Ordine 2–17 and in 18–19. Second, for each of the nine columns and for both upper bounds, 17 and 19, Compute with the same filter shape CaricaTotali uses returns a Double. Checking the type rather than a value is deliberate. It catches the DBNull case without tying the test to what the template amounts are.

Costruisci used to add its own second macro-activity, "Strutture", with Codice "02" and Ordine 2, and then hang an activity under it. With the template already providing a row at Ordine 2, adding another would make a duplicate position. So I select the template's Ordine = 2 row and attach the activity to it. The rest of the setup keeps using itemB's IDItem. The letter checks for IDItemA still apply, and the per-item figures stay tied to the items the test builds.

The counts have to follow. The summary's ViewDettaglioSummary now has 19 rows, not 2. In the financial plan test the Item table also holds 19. Subitem1, Subitem2 and Ordine stay at 2, 1 and 4, because only macro-activities come from the template.

The works tests in the other file change the same way. There, deleting the template's first macro-activity leaves 18, and adding Strutture and Finiture gives 20 in order. Moving Finiture up now swaps it with the second-to-last item rather than index 0. The sequence 1 to 20 and Strutture's CodiceCliente "C-02" at the last position are what that test should pin. I still need to check that nothing else counts on a project having exactly one macro-activity at creation.